Many enum members across the code base have cryptic or inconsistent names: all-caps abbreviations, some plural, some not. Code that uses them is hard to read. They should be renamed to clear, consistent names, and every place that uses them should follow. Behaviour must stay exactly the same.

In this sales validation, a message is added only when the document is an issued credit note, CausaleContabileEDI is set, and its TipoVentilazione equals TipoCorrispettivo.ConVentilazione. The message is Information, code -1, bound to "CausaleContabile". TipoCorrispettivo is one of the enums being renamed to clearer names, as TipoRipartoAnalitico and TipoOrdinamentoCruscottoAnalitico are elsewhere. Once the member becomes Ventilato, this reference has to move with it or the build fails.

I considered keeping the old name as an obsolete alias. A single consistent rename is cleaner, though, and the compiler finds every use. I only swap the member name. The null test on CausaleContabileEDI stays ahead of the TipoVentilazione read, so short-circuiting still protects it. I still need to check that the member's underlying numeric value is unchanged, since it is probably stored or mapped from data. Tests should cover three cases. A credit note with a ventilated causale gets the Information message on CausaleContabile. A null causale adds nothing. Other document types add nothing.